When a read point event fires, the output-event lookup also returns outputs of type 6 and sends them through this dispatch path. Those outputs should be left out here. Plugin framework outputs also need to know what triggered them, so they can act on the trigger source.

Right now, for each matching read_point_event, the query pulls every event_output row with active == true for that id_read_point_event and adds it to foundOutputEvents. Outputs with id_output_event_type 6 are included. They should not go through this generic dispatch, probably because some other path handles them. The narrowest fix is to add an extra condition to the existing LINQ where clause. Filtering afterwards in memory would still pull those rows and leave more places where the exclusion could be missed. The literal 6 should probably become a named constant, but I'll check whether the project already has an enum for output event types.

Separately, the loop over pluginFrameworkResults hands each plugin output off without the triggerSource that is already in scope. I'll set TriggerSource on each item before it is locked and dispatched. That assumes the property exists on that type, which I need to confirm. A test should show that type-6 outputs never reach foundOutputEvents, that other active outputs still do, and that every plugin output carries the triggerSource it was fired with.